The ADF machine code depends on a globals namespace that lives outside this solution, so it cannot build, or be tested, on its own. The shared enumerations it uses, including the ADF buffer format, should belong to the solution itself.

Today the file imports JaldaRexGlobals and asks GetADFBuffer for GlobalEnumerations.ADFBufferType.Comma when it writes each chunk of up to 100 rules. It reuses one buffer slot for every chunk and keys each result by the padded version plus the chunk index. That enumeration lives in a namespace the solution does not own. I am giving the solution its own NGSolutionGlobals with a GlobalEnumerations class, rather than keeping a copy of the outside assembly. The new ADFBufferType only names the formats actually needed: WithSpaces, where each byte is written as 0xHH separated by spaces, and NoSpaces, as plain hex digits.

Comma has no counterpart, so I map this call to WithSpaces. I still need to check that the switch in GetADFBuffer accepts WithSpaces and writes the spaced output this chunked path expects. Every other file that imports JaldaRexGlobals or names Comma probably needs the same change. A test should pin down the buffer produced for a small rule set. The new test project runs serially because ADFRuleMachine and ADFRuleLibrary are singletons.